Environment names are matched against the database with ILIKE. Any underscore or percent sign in a name therefore acts as a wildcard. Take an environment called something like "cp_del_006": a CSV export, the environment cleaner, ghost-record cleanup or detection, and the import's info reset can all read or change rows belonging to "cpxdelx006" as well. Underscores are common in real environment names, so these jobs can quietly delete or alter another tenant's data. Matching should stay case-insensitive, but it must only ever hit the exact environment named.

Today every query that filters by environment uses ILIKE. That covers the SQL builders for selecting resources and all rows, the parameterized delete, the Cleaner's DELETE and the helper that selects and nulls asset info. ILIKE does give case-insensitivity, which the cleaner tests rely on, but it also reads the value as a pattern. The builder's own comment even admits that % or _ act as wildcards. A name with an underscore then matches any single character in that spot. That is the whole cause.

I could keep ILIKE and escape %, _ and the backslash in each value. The select builders inline the value as a literal, though, while the parameterized delete, the Cleaner and helper bind $1, so escaping would have to be done consistently in two styles, and it would be easy to miss one. Comparing lower(environment) = lower(value) states the intent directly, needs no escaping, and keeps the case-insensitive behaviour. The quote-doubling in the inlined builders still stays. The info filter's ILIKE '%Clipping%' is a real pattern and stays. I'll update the comments that describe wildcard behaviour. Whether an index on environment still serves lower(environment) probably needs a look.

The tests should pin down the lookalike case. Each existing test gets an environment name containing an underscore, plus a neighbour whose underscores are replaced by 'x'. The export must not include the neighbour. The cleaner must remove the cleaned environment in any case and leave the neighbour. The ghost cleaner must delete the reported uuid only in the right environment, even when the neighbour holds the same uuid. The detector must not report the neighbour's row. The import must leave the neighbour's info untouched.